The dialog buttons in frmDelete and the other modal forms dismiss themselves by hiding rather than by closing. The usual way to end a modal dialog is to close it. The forms should close instead, while keeping the same behaviour for callers: the cancel result in frmMain.userCanceled, and lists that refill on the next showing.

Right now frmDelete's cmdCancel_Click sets frmMain.userCanceled to True and calls Me.Hide(). The delete handler clears glbFileModifiedSinceLastSave, sets userCanceled to False and also hides. The comment there says that because the form is only hidden, Activated refills the list the next time it is shown. When a form is shown with ShowDialog, Close does not dispose it; it hides the form and ends the modal loop. So switching to Me.Close() keeps the form object alive, and Activated still fires on the next ShowDialog. I still need to confirm that every caller opens these forms with ShowDialog. If any caller uses Show, Close would dispose the form, and the next showing would break.

The same swap belongs in frmSaveAs, frmNewSure, frmOpen and frmDuplicate, including frmSaveAs's early exit after the replace prompt. Comments that say "hide" need rewording. A test should open frmDelete twice, cancel the first time, and check that userCanceled is True, that the list is filled again on the second showing, and that deleting sets userCanceled to False.